In the login success handler, the local that holds the newly built credentials is named Token, the same as its type. That makes the code confusing to read and easy to misread as static access on the Token class. Rename the variable to follow normal local naming. Login, storage and navigation must behave exactly as they do now.

When the response's status element is "0", the handler creates a Token and fills it from txtId, txtPassword, the token, inforelay, webrelay and searchserver elements, and _Servicegateway. It then passes the object to isom.SetTokenIsolatedStorage with "UserInfo.xml". If that call returns true, it sets App_TokenString and App_Token on the App and navigates to /Views/Home.xaml. The local is called Token, so every line like Token.Id reads like a member of the type rather than of an instance. C# allows this, but it is confusing. Renaming the local to lowercase token fixes that.

The rename has to cover every use inside this block: each property assignment, the argument to SetTokenIsolatedStorage, and the assignment to App_Token. The type name Token and the constructor call stay as they are. Nothing outside this block refers to the local, so no other code needs to change. Behaviour is unchanged, so the only check I need is that it compiles and that a successful login still stores the same values and reaches Home.